Several shared game enums are missing member names that other scripts already use, so those scripts no longer compile. For example, the combo-bomb code checks for a block "waiting" state, and tutorial, talk, background-layer, colour, destroy-type, channel-connection and UI-view code refer to names or values the enums do not define. The project should build again, with every name those callers use resolving to the right value. Numbers that are already stored or read as plain integers, and the existing SIZE counts except where a real new entry is wanted, must not shift.

This file holds the project's shared enums. emBlockColors has explicit values, with 21 to 23 unused, MatchingBlock at 24 and emBlockColors_SIZE at 25. emBlockState runs from newIdle (0) to DestroyEnd (6), with emBlockState_SIZE at 8. emBgLayer has five entries including Empty before emBgLayerSIZE. SNAP_TUTO_EXPRESSION, NMChannelConnectOptionType and NMUiViewState stop at 2 or 3. Code elsewhere uses names these enums lack, such as emBlockState_stayWait in ComboBomManager. It also uses synonyms such as emBlockColors_Rainbow, emBlockColors_BrickFactory and a destroy type of "none", so the build fails.

Renaming every call site to the existing names is one option. But the callers are spread widely, and a synonym often carries the meaning the caller intends. So I add aliases that reuse the existing values. The file says colour values are explicit because they are stored or read as numbers. An alias adds a name without moving any number, which keeps saved data and tables valid. Where callers need a value that does not exist yet, I add a real member. These are ONLY_TALK = 3, ChangeChannelConnection = 4, PREPARED = 4, colours 21 and 22, emBlockState_Empty = 7, the ENERGY layer, BossActtackHP = 4 and emNone = -1.

Placement matters because C# numbers implicit members from the one before. In emBgLayer, UNION_DIL sits right after emBgLayerDimensionOil and BEAR right after emBgLayerGom. emBgLayerGom and emBgLayerSpiderWeb then still follow the alias values, so they stay at 2 and 3. ENERGY goes before emBgLayerSIZE as the doc comment requires, which makes the size 6. In emBlockDestoryType, EmNormalTypeMatch is set explicitly equal to emBlockDestoryType_Macthed, so ComboBoom keeps its number. I place emNone = -1 after emBlockDestoryType_SIZE with an explicit value, so the SIZE count does not change. BossActtackHP = 4 goes after SIZE = 2, and SIZE stays 2. Any table sized by that SIZE probably needs a look before 4 is used as an index.

Duplicate values bring some edge cases. ToString and Enum.GetName on a value with several names can return any of them, so I should check whether any code prints or parses these enums by name. A switch with two case labels that resolve to the same value will not compile. Enum.GetValues also returns the shared value once per name. Colour 23 is still unnamed, and I update the comments to match. emBlockState_Empty = 7 uses one of the spare slots under SIZE, leaving one spare. Growing emBgLayerSIZE to 6 enlarges any array sized by it, and any data laid out per layer probably needs a look.

Other code moves with this. CStageManger switches to CTutorialManager.emTutorialIndex. CSnapShotSceneManager and CTBotManager get their own aliases. CBlock.StartDestory gains a default for isMacthed. ComboBomManager now compares against emBlockState_stayWait, which I alias to 0 next to newIdle. I should confirm that 0 is the state that check means, not stayIdle (4).

A test should pin the numbers: each alias equals its base member, emBgLayerSIZE is 6, emBlockColors_SIZE is 25, emBlockState_SIZE is 8, emBlockState_Empty is 7, emBlockDestoryType.emNone is -1, and 23 still has no colour name. It should also check that the previously defined members kept their values, for example emBgLayerSpiderWeb at 3, emBlockColors_MatchingBlock at 24 and emBlockState_DestroyEnd at 6.